In the JSON helper class in EVDANO.Common, the private method that builds the shared serializer settings is named just `Get`. That says nothing about what it returns and reads poorly at call sites. Give it a descriptive name. The behaviour of serialization and deserialization must not change.

Today `ObjectToJson`, `JsonToObject` and the generic `JsonToObject<T>` all pass the result of a private static `Get()` to `JsonConvert`. `Get()` returns a new `JsonSerializerSettings` on every call. The code works, but a call like `JsonConvert.SerializeObject(obj, Get())` forces the reader to look up the method to learn that it supplies serializer settings. The doc comment on it already describes it as the deserialization settings. Renaming it `GetSettings` makes that clear at every call site. I'm keeping it a method that builds fresh settings rather than turning it into a cached static field, because that would alter object lifetime and possibly thread-sharing behaviour, and this is meant to be a pure rename.

The method is private static, so references outside this class probably don't exist. Still, I'll search the solution for any other `Get()` usage in this class, for example other overloads further down the file, and update those too. No new test logic is needed beyond checking that a round trip through `ObjectToJson` and `JsonToObject<T>` still produces the same output as before.